A few identifiers in the game code are misspelled or mislabelled. The colour-change handler in the soft tutorial and the hero controller is called "ChangeColorsNetxtToCurrent". There are also a variable "rangom", a "_lastGeneratedMob" field that actually holds a colour bit, and similar vague local names. These make the code harder to search and read. The names should be corrected, with no change in behaviour.

In SoftTutorial, the handler named ChangeColorsNetxtToCurrent is subscribed to and unsubscribed from the HUD's OnChangeColor event in three places. The setup branch adds it, and both the else branch and Destroy remove it. HeroController has its own private handler with the same misspelling, wired the same way in Init and DeInit. Searching for "Next" misses both, so I want to rename the method to ChangeColorsNextToCurrent at the declaration and at every += and -=. If any site keeps the old name, the build fails. An add and a remove that name different methods would leave a dangling subscription. Each handler is private, so I don't expect callers outside its own class, though a quick search should confirm that.

While I'm there, I'll tidy names elsewhere. In HeroController, _lastGeneratedMob becomes _lastGeneratedColor and num becomes colorBit, because they hold a single colour bit. In BonusMobsCreator, rangom becomes random. In the lose handler, curScore becomes scoreController. These are pure renames: the colour-generation loop, the Random.Range bounds and the event wiring stay exactly as they are. No test can see the rename. The check is that the project compiles and that colour swaps still redraw the tutorial hint.